The binary image editor no longer builds against the reworked iUtility enums. The selection-mode enum has new member names, the enums are now reached through a type rather than a namespace, and the pen-type enum the editor relied on is gone. As a result, the editor's tool buttons cannot tell the picture box which selection outline to draw. The editor should compile again and keep its behaviour: square, circle, freehand and polygon each get their matching selection mode, the plain pen shows no selection outline, and the editor opens with the square tool active.

The editor keeps its current tool in m_PenType. SetPenType unchecks every toolbar button, checks the chosen one, and sets ipbBinary.SelectType to match. Square maps to SelectType.Square, circle to Circle, freehand to Freehand, polygon to Polygon, and the pen to SelectType.None so nothing is outlined while painting. The mouse handlers branch on the pen type too. The pen saves its undo state at press and paints on move. The shape tools apply a mask at release. Polygon acts only on a right-button release. The designer code also sets SelectType.None on ipbBinary, so it has to change along with the rest.

iUtility has renamed SelectType's members to Arrow, Squere, Circle, Polygon, Lariat, Fuzzy and Magnet. The iPictureBox constructor already switches over these names to build its selection objects. iEnum is now a type, so "using iUtility.iEnum;" as a namespace import no longer works. I'll switch to "using static iUtility.iEnum;" so the nested enums stay reachable by short name. The designer line keeps its fully qualified form, iUtility.iEnum.SelectType, which still resolves through the type.

The old editor names map straightforwardly. Square becomes Squere, which is the library's spelling; I match it rather than fix it here. Freehand becomes Lariat, since the lasso traces a free path and the mask code already builds a polygon from ptList for both freehand and polygon. None has no direct counterpart. Arrow is the plain pointer mode, so I'll use it for the pen, and I'll update the comment so it no longer names SelectType.None. I still need to check that the Arrow selection object really draws no outline. If it draws a marquee, the pen would show an outline, and the comment would be wrong.

The editor's own tool enum needs a name that does not collide with or depend on what iEnum now exposes. It already uses EmPenColor with SetPenColor, so EmPenType follows the same pattern. I'm renaming it rather than keeping PenType and qualifying every use, because there are many call sites: the field, Load, three mouse handlers, the fill routine and five click handlers. I'll keep the members Squere, Circle, Freehand, Polygon and Pen, so the branch logic stays the same. I'll also need to confirm where EmPenType is defined, probably next to EmPenColor.

Bringing the whole of iEnum into scope can make bare Color ambiguous if iUtility also defines a Color, which is probably the case. An alias to System.Drawing.Color pins down the existing uses without touching every brush and pen line. The Magnet, Fuzzy and histogram classes that appear elsewhere in this rework don't affect the editor. This file only needs the five modes.

A test should confirm that each toolbar click leaves exactly one button checked and sets the expected SelectType: Squere, Circle, Lariat, Polygon, or Arrow for the pen. It should also confirm that Load starts with the square tool and black. A pen stroke should still push one undo entry at press. A click with no drag under square, circle or freehand should push none. A left release in polygon mode should leave the bitmap unchanged.